After the 90-day trial or a licence runs out, users should still be able to open and read their household plans instead of being locked out. The app also needs to tell trial expiry apart from licence expiry, so each gets the right message and renewal hint.

The verifier gives every installation a 90-day trial and lets a licence work until its ValidUntil, after which it points to renewal. What I lack is one value that the UI and the rest of the app can ask for: is the user in a trial, licensed, or past the end of either, and which one ended? A plain yes/no loses that difference. A read-only state needs it, so I am adding a four-value mode next to the verifier instead of more booleans.

FileTrialStore already implements ITrialStore. I am declaring that contract here beside it, documented as one place holding a copy of the signed trial record, with Read returning null or empty when nothing was written. Any other declaration of the interface elsewhere then has to go. Callers that gate editing need a look so they switch on the mode. Tests should cover each of the four modes, including the exact moment ValidUntil passes.